When a capture saves raw or uncombined frames, two savers write into the same folder under the same numbered base name. One is the final saver, which writes the combined result once at the end of the run. The other is the camera's per-frame saver. The final saver picks its number when the run starts but writes nothing until the run ends. Meanwhile the per-frame saver finds that number still free on disk and takes it, so one file ends up overwriting the other. Each result should keep the number it was given, and the frames should take the numbers that follow.

Right now the constructor sets `number` from `NextFreeNumber()` and, outside Webcast, fixes `FileName` to `NumberedName(number)`. A final saver in NormalOperation, SaveRawImages or SaveUncombinedImages writes only in `Dispose`, calling `Save(LastImage, false)`, so it does not renumber at that point. A non-final saver with the same base name saves every frame. Its numbered path walks `number` forward only while `File.Exists` sees the plain or `_R` file. Until the run ends, the final saver's chosen name is not on disk, so the frame saver takes it. The final save then lands on a name a frame already used.

Adding a retry loop in `Dispose` would give the result a different number from the one it announced, and I want `FileName` to stay stable. So I will keep a static, lock-guarded list of paths that once-saving final savers are holding. The constructor skips numbers in that list and, when the saver is one of those modes, adds its own path. The per-frame loop treats a reserved path like an existing file, under the same lock, since savers probably run on different threads. `Dispose` releases the path after the final save. I will pull the mode check into one `SavesOnce` property so the constructor and `Dispose` cannot drift apart. In Webcast the name is just `baseName` and nothing is reserved, so the removal in `Dispose` does nothing there. Any once-saving final saver that never gets disposed keeps its number held for the life of the process, so callers and tests must dispose every saver they create.

The tests need to change to match. The saver built only to check "Deep Sky002" must now be disposed, or it holds that number. A raw-mode test should run a final saver and a non-final saver side by side on one name. It should pin that the final one stays "Deep Sky002", the frames end at "Deep Sky004", and the folder holds four files. The later counts and the "Deep Sky007" name follow from that.